The Rakuya listing driver and the code around it no longer agree on what the portal, plan-state and step names are called. Each file uses its own spelling: some Chinese identifiers, some differing English ones. The build breaks, and nobody can tell whether "submitted" in one place means the same as in another. I want one shared set of English names for the portal, the draft states, the Rakuya step states and step kinds, used the same way everywhere. The driver's checks, photo step order and user-facing Chinese messages should behave exactly as before.

The driver still refers to the shared enums by Chinese member names. It checks PropertyPortal.樂屋. It gates on PortalDraftState.已提交, 無法確認 and 已通過, and compares step results against PortalRakuyaStepState.成功. It builds step requests with PortalRakuyaStepKind.欄位填寫, 新增房屋照, 新增格局圖, 更新房屋照 and 更新格局圖. The photo writer, the 591 backfill and editor writer, the write preflight and the persistence reader each use yet another spelling for the same ideas. This means the shared types can have only one set of members, and whichever set they carry, most callers fail to compile. I am settling on one English vocabulary: Rakuya and Sale591 for portals; Submitted, NeedsReview, Confirmed and ClosedVerified for states; Observed for a successful step; Field, UploadHousing, UploadLayout, RemoveHousing and RemoveLayout for step kinds. Every file moves to that set.

In this driver the mapping has to keep each condition's meaning. The readback entry point accepts a plan that is Submitted or NeedsReview. It must also have SubmittedAt, ExistingId and a RakuyaReview whose member email matches the stored account. The write path requires Confirmed, the Rakuya portal, an existing id, a review and photo sections. Field steps count only when the state is Observed and the request hash equals a Field request for that key. The failure handler marks NeedsReview only when the plan reads Submitted or NeedsReview after the closed step began. That matches the persistence reader, which now checks the same two states.

The photo steps need care with the kind names. The step built from an original's source URL is what the photo writer treats as a remove (it sets upload false). So 更新房屋照 becomes RemoveHousing and 更新格局圖 becomes RemoveLayout. The request field also changes from SourceUrl to OriginalSourceUrl so the record names what it points at. The order is unchanged. It removes all original housing photos but the last, uploads the first housing index, removes the last original, uploads the remaining indexes, removes the original layouts, then uploads the layout index if there is one. The "exactly one new URL" check still applies only to UploadHousing and UploadLayout. The comment that still says 更新房屋照 is worth rewording so it does not name a kind that no longer exists.

I considered keeping the Chinese names and renaming callers toward them instead. English names read better next to English code. The Chinese text stays where users see it, in the progress and error strings, and those I leave untouched.

One risk is that step requests are compared by DataJson.Hash. If serialization writes enum names or parameter names, journals recorded under the old names no longer hash the same or may not deserialize at all. That probably needs a look, either a migration or a decision that such in-flight plans go to review. Within a fresh run the driver and the session build requests from the same types, so the comparisons still line up. The 591 files and any other references to these enums across the project must move together.

Tests should pin down several things. The driver rejects non-Rakuya plans and plans in the wrong state on both entry points. A step whose state is not Observed, or whose request hash differs, stops the run. The photo request sequence, kinds and indexes follow the order above, with and without a layout index. A failure after the closed step began moves a Submitted plan to NeedsReview and rethrows.